The local variable that decides which way the character's skeleton faces is named `negativeDir`. That name suggests the value is only negative, or means "going left". In fact it holds a signed facing value: positive or zero leaves the skeleton unflipped, and negative flips it. Please give it a name that says what it holds, so future edits to the facing logic don't misread it. Behaviour must not change.

In the facing block of `CALDAZAAnimationController`, a float named `negativeDir` is set from one of three sources. In the bark state with a `barkTarget`, it is `Mathf.Sign` of the x offset to the target. When `characterVelocityX` is 0, it is 1 or -1 depending on which side the character stands on (`standindOnLeftSide` / `standindOnRightSide`), and otherwise falls back to `dir.x`. When moving, it is `dir.x`. Finally `skeleton.FlipX` is set when the value is below 0. So the variable is a signed facing direction, not a "negative direction", and the current name invites someone to flip a sign or invert the comparison by mistake.

I'll rename it to `facing` everywhere in that block and change nothing else. The branches, the `< 0` test and the existing comments, including the note that `Mathf.Sign` returns 1 for 0 and that 0 leaves the skeleton unflipped, stay as they are. I'm not also renaming the misspelled `standindOn...` fields, because they live on the collision state outside this file and would widen the change. The variable is local, so no other code is affected. Any existing check of flip results for the bark target, edge standing and input direction should pass unchanged.